On the contract card, the payments grid can be narrowed with the «по текущему доп. соглашению» filter, which should list only the payments of the supplementary agreement currently shown. For an agreement with a UK (PS) record, that filter probably comes back empty or wrong, even though the unfiltered grid shows the payment. The filtered view should list the same payment as the unfiltered one, because the UK belongs to the shown version. Users rely on this filter to check payments per agreement.

The test opens the contract card for the UK's DOG_ID and captures two things. It takes the OPL_ID values from the OPLATA table behind gridOPLATA and the PS_ID/N_PS pairs from gridPS_DOG_ID. Then it switches the contract type to «Договор поручения (5.5, 6.6)» and saves, expecting exactly one message about allowed contract types. It checks only the default payment listing. It never touches RadiobtnOPLATA_for_DOG_NPP, so the per-version filter can disagree with the full list without any test failing. My guess is that the filter's query keys payments on the agreement number in a way that misses a UK tied to the shown version. The query fix lives elsewhere and still needs a look.

I'm extending this existing test instead of writing a new one, because the setup is already here: a UK with one payment, opl, on the shown version. Inside the same OnCard callback, after reading the unfiltered list, I check RadiobtnOPLATA_for_DOG_NPP and re-read the OPLATA table from the grid's DataSource into ofVersion. I then assert it equals the single opl. That pins down that the version filter keeps the UK's payment and adds nothing.

Order matters. I toggle the radio before reading ukListed and before changing the contract type and clicking save, so the earlier assertions still hold. The DBNull check also covers the filtered query, which matters if that path reads nullable agreement columns. One thing to confirm is that checking the radio rebinds gridOPLATA synchronously, since otherwise ofVersion would just repeat the old list. The existing assertion on jobs.Messages also makes sure the toggle raises no new message.